In GetSaveToStreamExceptionResult, the local that holds the localized error message is called `name`. That is misleading, because it carries the text passed to AssignException and not a name of anything. Rename it so the code reads clearly, with no change in behaviour.

Right now GetSaveToStreamExceptionResult creates a ResultClass by casting true. It then picks one of three Texts strings based on the exception type: ArgumentNullException, InvalidOperationException, or anything else. It stores the choice in a local called `name` and passes it along with the exception to r.AssignException. The name `name` suggests an identifier or a type name, but the value is really the localized error message. I'm renaming the local to `errorString`, which says what it is. I'm not restructuring the branches (for example into a switch expression), because that would widen a readability fix into a logic change.

This is a purely local rename. The branch order, the Texts keys, and the AssignException call all stay exactly as they are, so nothing outside the method is affected. The other save-to-stream or load helpers probably use the same naming pattern and are worth a look for consistency. Any existing test that maps each exception type to its message should still pass unchanged.